Lookups, existence checks and deletes by norm-group code fail or hit the wrong record when the code contains characters like "&" or "+" (for example "D&M" or "65+"). The same happens for framework-agreement IDs, supplier IDs and document-template groups and symbols. Users can create such records but then cannot fetch, check or delete them. Every call should address exactly the record the user named, whatever characters its key contains.

In this client, GrupyNorm_Usun, the grupyNormObiekt fetch and the grupyPosilkowCzyGrupaNorm check all put pGrupaNorm into the query string as it is. That is the cause. A "&" cuts the value short and starts what the server reads as a second parameter, so "D&M" reaches the server as "D". A "+" is usually read back as a space, so "65+" becomes "65 ". Other reserved characters such as "#" or "/" can also damage the URL. Create and update send the key in the body, which is why the records can be written but not read back or deleted by key. The fix is to wrap each interpolated value in Uri.EscapeDataString, which escapes reserved characters, including "&", "+" and "/", as percent codes. I considered building full query strings with a helper, but that would be a wider change than this needs. The same pattern applies to the agreement IDs (umowaRamowaObiekt, umowaRamowa delete), to the supplier ID in the dostawcyNazwa path segment, and to grupaDok and symbol in the template calls, so those get the same escaping.

Tests should use keys that would break without escaping. "D&M" and "65+" for norm groups, "UR/R&K/2024" and "U3+B" for agreements, and "Wydruki A4+" or "Koszty & normy" for template groups. Each key should go through fetch, existence check and delete, and the test should confirm the exact record comes back.